PluggableModule does not hold proper data. Its members are untyped `object` properties and interface lists that start out null, so the vendor code and sub-module flag can't be used as numbers or booleans. Its slot lists can't be appended to without a null check or a cast. The class should be a plain, typed data holder that callers can fill and read directly.

Today PluggableModule has an empty constructor and auto-properties. iVendorCode and bIsSubModule are typed as object. The slot collections are IList<int> or IEnumerable<int> and are never initialised, so _listUsedSlots can't be added to at all. Every consumer has to cast, or guard against null. The related data classes in this namespace (Sercos3ExportParameterData, MultipleChannel, Sercos3Device, SercosPropritaryParameter) are moving to the same style in this round: public typed fields with lists created inline. I keep the member names so that callers elsewhere keep compiling.

I make iVendorCode an int and bIsSubModule a bool. _listFixedSlots, _listAllowedSlots and _listUsedSlots become List<int>, each initialised to an empty list. Switching from properties to fields is a binary change, not a source one, so code that sets these still works. Code that assigned an IEnumerable, or an object of another type, will break and needs a look. A test should check that a new module has three empty, non-null slot lists that accept Add.